The sensor-module control files have piled up using directives that nothing in them references. In the WTRTK4G controls file these include the logging, protocol, device and packet namespaces. The clutter makes real dependencies hard to see and raises IDE warnings. Unused imports should go while compiled behaviour stays unchanged.

The WTRTK4G controls file in the Melvolin.IxtaNex.Modular.WTRTK4G.Controls namespace imports Melvolin.Framework.Core.Logging, Melvolin.IxtaNex.Core.Modular.Device, Melvolin.Framework.Core.Modular.Protocol and Melvolin.IxtaNex.Core.Modular.Packet. I believe nothing in the file uses a type from them, so they only add noise and suggest dependencies that do not exist. I keep the imports that are still used: Utils, Language.Entity, the configurator controls, the WTRTK4G windows, System.Windows.Input and System.Reflection.

The same cleanup applies to the other sensor control files, so I do it as one sweep. I am not reorganising or sorting the imports, only deleting them. The risk is an extension method or attribute that resolves only through one of these namespaces. I still need to check each file for that before I delete a line. No new test is needed. The check is that the solution builds with no new errors and the existing behaviour stays the same.